The geometric tolerance 1e-06 is written out as a bare literal in several places, including the path evaluations in the display-element value helpers and the proximity checks. Nothing shows these are meant to be the same threshold, and changing it means hunting down every copy. Each of these uses should draw on one shared, named tolerance so they stay consistent.

Right now ComputeValue and ComputeValueWithDerivatives on DisplayElement call Converter.Evaluate with a fixed 1.0 argument, Plane2.Default and a literal 1e-06 tolerance. ComputeValue returns only End. ComputeValueWithDerivatives copies Samples into derivatives and returns End. The same magic number also sits in the proximity helpers, MinimumDistance and IsCloseTo, as default parameters and in a Converter.Distance call. Nothing ties these copies together. I want every one of them to refer to Tolerances.SmallTolerance. In the proximity file that is written Geometry.Tolerances.SmallTolerance. I could add a private constant in each file instead, but that would just move the duplication around.

Because SmallTolerance is used as a default parameter value, it has to be a compile-time const, not a static readonly field. Its value should be 1e-06 so behaviour does not change. Remaining literals elsewhere in the project still need a search. The existing tests for ComputeValue, MinimumDistance and IsCloseTo should pass unchanged, and one test could check that SmallTolerance equals 1e-06.